The sphere marker that floats above other online players' avatars doesn't look the way it should with the lit material it gets today. It should be tuned so the marker reads clearly as a player icon, while staying a lit, shaded sphere like now.

In OnlinePlayers, each online player's avatar gets a transparent material tinted from Palette.Rare. A small sphere sits at 2.75 above the avatar, made with Look.Lit(Palette.Roslagen2, Palette.Primary * 0.4f). A glowing Palette.Green3 disc is parented to it, and a large glowing gate icon sits high overhead. The sphere's call passes only a colour and a tinted second value. Look.Lit takes a third value, and this call leaves it at whatever the helper does when it is omitted. That default is what I want to override for this one marker.

I'll pass 0.8f as that third argument at this call site. I won't change Look.Lit's default, because that helper probably serves other lit objects that shouldn't shift. I also won't switch the sphere to Look.Glow like its disc. The sphere should keep its lit shading so it stays distinct from the flat glowing ring and the gate icon. Nothing else needs to move.

To check it, I'll compare an online player's marker in the game before and after. The disc, the gate icon and the avatar's transparent body should look unchanged.